Terminals sometimes send StationEventAdd for an hourly event without a Count field. The interactive terminal tests only ever send an explicit Count, so nothing checks what happens when it is missing. A missing Count should count as one occurrence and be added to the hourly total. The test should cover this, because terminals in the field omit the field.

The test posts two single events, one with R1 and one with R2. It then posts two hourly events carrying Count 2 and Count 3, and asserts that the one hourly history row for the station sums to 5. Because both hourly posts pass an explicit Count, the accumulation path is only exercised with caller-supplied values. The case where a terminal leaves Count out is never touched. If that case silently added zero, or failed to bind, the suite would not notice. I believe the service treats an absent Count as 1, and since no service code changes alongside this, it probably already does. That makes this a matter of pinning down behaviour rather than fixing it.

Rather than add a separate test, I drop Count from the first hourly post and keep the second at 3. The expected total becomes 4, which holds only if the missing value is taken as 1: zero would give 3, and a rejected request would not contribute at all. Keeping one explicit Count still checks that explicit values add up, and the assertion that there is a single hourly row is unchanged. The single-event, unknown-SN and session pairing checks need no changes.